The match news ticker numbers matches one too high. The tie report, the result report, the preview line and the "in progress" headline all show a match number one more than it should be. Now that a tournament opens at my first fixture, with earlier fixtures already played, this mislabelling is easy to notice. All four ticker texts should show the correct match number.

In UIMatchNewsTicker, each ticker text builds its label from matchDisplayIndex plus one. That covers the "MATCH TIED!" description, the report description, the preview description and the "in progress" headline. The plus one only makes sense if matchDisplayIndex is zero-based. The numbers come out one too high, so the value is probably already one-based when it reaches this code. I still need to check where matchDisplayIndex is set to confirm that. The tournament now starts at my first match and autoplays the fixtures before it, which makes the wrong label easy to spot.

I could change how matchDisplayIndex is computed instead, but other code may read that value. The smaller fix is to stop adding one at these four sites and print the value as it is. All four must change together so that every branch agrees: tie, normal result, not started and in progress. Otherwise a preview and its result would show different numbers. A test should set up the first match and check that both the preview and the result text say "Match 1". It should also check a tied match and a match in progress.